An RSS channel whose SelectedPages setting names a page that no longer exists, for example one deleted after the channel was set up, does not serve its feed today, even when the other pages in that setting are still valid. The channel should skip the missing page and still list items for the pages that do exist. That way one stale entry in the configuration does not take down the whole feed.

The RSS channel provider loops over the pages it resolves for a channel. For each one it casts pageItem to IPage and walks GetAllHistory() to build RssItem entries. When SelectedPages holds an id that matches no page, the resolved collection probably holds a null in that slot. The cast then passes through and GetAllHistory() is called on null, so the feed fails instead of returning the good pages. I still need to check the code that resolves the ids into pages, but a null entry explains the failure.

The simplest fix is to skip null entries at the top of that loop and carry on with the rest. I could filter out missing ids where the configured string is parsed. Guarding at the point of use is narrower, though, and it covers any other path that yields a missing page. I don't want an error here, because one stale id should not cost every other item in the feed.

For the test, the search site fixture gets a third channel named "gone". Its SelectedPages holds a fresh random Guid, which cannot match any page, followed by the News page id. The random id comes first on purpose: it proves the loop moves on past the missing page rather than only succeeding when the bad id comes last. After News is published, the "gone" feed should contain the news item. The fixture's summary comment needs updating to say there are three extra channels, one of which names a page that does not exist.